Asking for a page of the global blacklist past the end of the data fails instead of returning an empty page. This happens, for example, when entries shrink while a user is paging. Requests for any page number should return whatever entries fall on that page, including none.

Both paging paths load the full list from GetGlobalBlacklist, cut it to the first pageNumber * pageSize items with Take, and then call RemoveRange(0, (pageNumber - 1) * pageSize). When the list holds fewer items than the number to drop, RemoveRange throws because the range runs past the end. The exception falls into the catch block, and the caller probably gets an error or a fallback result instead of an empty page. Non-positive page numbers also make RemoveRange throw on a negative count.

I'll replace the RemoveRange call with Skip over the same offset. Skip tolerates offsets beyond the end and negative offsets, so it avoids extra bounds checks. I'll keep the Take step so the change stays small. Both occurrences need the fix, and in the second method totalRecords is still set before any trimming. Tests should cover a page past the end returning an empty list, a partial last page returning only its remainder, and totalRecords staying correct in that case.